The GPS-settings alert in the Android app's location implementation looks up its theme and strings through the Core.Base resource class. That ties the platform code to a shared library's generated resource IDs instead of the app's own resources. The dialog's style, title, message and button captions should resolve from the application's own resource table, so the Android project can own and override them. The dialog must behave exactly as it does today: the same buttons, the same conditional automatic-retry option, and the same handling of cancel and of opening settings.

Right now the alert builder wraps SolvarixApplication.CurrentActivity in a ContextThemeWrapper using Core.Base.Resource.Style.AlertDialog. The title, the message and every button caption also come from Core.Base.Resource.String. There are two branches. When showAutomaticActivation is true, the positive button retries CheckGpsEntUsablity(cancelAction) and a neutral button opens ActionLocationSourceSettings. When it is false, the positive button opens the settings. Both branches end with a negative cancel button.

The dependency on Core.Base's Resource class is the thing to remove. Every reference in this block should point at the unqualified Resource inside the Droid project's namespace. In Xamarin/.NET Android, the app's generated Resource class normally has those same fields, merged from referenced libraries, so the style and string names stay the same. I prefer switching all references together over a partial move. Mixing two Resource classes in one dialog would hide which project owns the assets.

The risky part is name resolution. I need to confirm that the unqualified Resource binds to the Droid application's generated class and not to something else in scope. I also need to confirm that AlertDialog, solvarix_gps_settings_alert_header, solvarix_gps_settings_automatic_alert_description, solvarix_generic_ok_caption, solvarix_generic_positive_button and string_cancel all exist there. If any of them are defined only in Core.Base, the build fails, and the resource files have to move or be duplicated into the app project. Other files in this project that use Core.Base.Resource probably need the same treatment, so I should search for remaining usages and possibly a now-unneeded using or project reference. The button handlers, the retry logic and the comments about the automatic option being offered once per chain all stay as they are.

A build is the main check, since wrong resource names fail at compile time. Beyond that, a manual or UI test should show the dialog with GPS disabled in both modes. It should confirm that the themed style applies and that the three or two buttons carry the expected captions. It should also confirm that OK retries, the settings button launches location settings, and cancel still invokes the cancel path.